Two bugs affect matches. First, the tournament draw never picks the last team in the list, so one team can never come up as an opponent. Second, if the player taps pause and then resume very quickly, the game can stay frozen even though the pause window has closed. The draw should be able to include every team, and a quick resume should leave the game running.

The tournament test currently checks each drawn team with a range of 0 to top - 1, so it actually locks in the off-by-one. The real fix is probably an exclusive upper bound on the random range in the draw code, which I still need to check. I'll widen the range to 0..top and raise the loop from 20 to 100 draws, and I'll collect every drawn team in a set. At the end I'll assert that top appeared at least once, so a draw that leaves out the last team fails. The job test for Tournament1 gets the same kind of check against p_Teams[14].

For pause, the coroutine waits 0.2 seconds of scaled time before it sets Time.timeScale to 0. A resume or quit during that wait hides the window, but the coroutine then freezes time anyway. I could cancel the coroutine from resume, but both Pause and Pause1 already have pasuseWindow. So it is simpler to check after the wait and break out if the window is no longer active. The test loads the pause scene, taps pause and then resume, waits 1, and expects the window to be inactive with timeScale equal to 1.